Looking up the built-in track for the name "falloff" returns UserDefined instead of the Falloff track. Falloff tracks authored by name are therefore treated as user-defined rather than built-in. The name lookup should recognise "falloff" like the other built-in track names.

GetBuiltinTrackFromName switches over the known track-name constants (gain, pitch, rotation, colorAdd, colorMultiply and others) and falls back to UserDefined for unknown or null names. Its doc comment says outright that "falloff" has no case, so it also comes back as UserDefined. Since eBuiltinTrack already has a Falloff member and a falloff name constant exists, this is an omission in the mapping, not a deliberate gap. I'll add a falloff case returning eBuiltinTrack.Falloff next to pitch. I'll also drop the comment's note about falloff, keeping the sentence about unknown and null names.

I should probably check whether any code relies on falloff resolving to UserDefined, such as callers special-casing it or a reverse name-from-track mapping that needs to match. A test should assert that "falloff" maps to Falloff and that null and unknown names still map to UserDefined.